In the HPM6PPULiveTests test that drives the work cycle through the display, a local helper closes only message boxes. The cycle can also bring up other dialogs, such as a compare dialog that needs confirming or Dialog1, and a helper that misses them can stall the test. The test should answer every dialog the cycle shows, exactly as the HPM6Tests suite already does, without keeping a second, narrower copy of that logic.

Right now the test starts a timer from its own AnswerMessages function. Every 50 ms it looks through Application.OpenForms, keeps the forms whose type name contains "MessageBox", and closes them. HPM6Tests already has AnswerDialogs. Its summary says it confirms FrmCompareDialog and closes message boxes and Dialog1. So the local helper is a weaker duplicate. If the cycle raises a compare dialog, this test probably waits for a confirmation that never comes. I could extend AnswerMessages to match, but then two copies would drift apart. Reusing the shared one keeps the behaviour in one place.

AnswerDialogs is Private Shared in HPM6Tests, so I change it to Friend to make it callable from this class. Then I delete AnswerMessages and point Closer at the shared timer. The existing cleanup, which probably stops the timer in the Finally block, should still work, because both functions return a System.Windows.Forms.Timer. A test should pin down that the live work cycle completes even when the compare dialog and Dialog1 appear, not only message boxes.